The XML doc comments in MCGradientControl, and in several other controls and helpers across the libraries, mostly restate what the member's name and signature already say. Examples are "A copy of the gradient." on GetGradient, and a class summary that lists every menu entry. Long comments like these go stale when the code moves on, and they bury the few remarks that actually matter. I want each comment kept only where it says something the code does not, such as what null means or how the saved text is laid out, and cut to a line where possible.

In MCGradientControl the class summary walks through the whole menu: up to five colours through the colour dialog, the angle, linear or circular, random values, help, and when MCGradientChanged fires. That is a feature list, and it will drift the moment a menu item changes. Init, GetGradient, RandomValues and the private Changed all carry summaries that paraphrase their names or bodies. Init "takes the settings, language and help". GetGradient returns "a copy". RandomValues spells out 2 to 5 colours, which anyone can read from 2 + rand.Next(4). None of these tells a caller anything extra, so I remove them outright rather than shorten them.

Two comments hold information that is not obvious from the signature. SetGradient treats null as the default gradient. GetColor depends on the saved text beginning with "R,G,B" colours separated by '$', which is exactly what its Split('$') and Split(',') parse. I keep those facts, each in a single-line summary. I drop the "shows a copy" half from SetGradient because the method body shows the copy. I considered deleting every comment, but the null behaviour and the text format are real contracts that a caller or maintainer could otherwise get wrong, so they stay. The class keeps a one-line summary saying it is a gradient button whose menu edits it, so it still has a description in IntelliSense.

The same pass is going through Histogram, MyImage, Utility and other files. In each, I keep the null handling, the 0-dpi-means-96 rule, clamping behaviour and similar facts, and drop the paraphrases. Only comments change, so behaviour stays the same and no test is needed beyond the project still building. If documentation-file warnings are turned on for public members, removing summaries could add missing-comment warnings, so I need to check the build settings before treating this as warning-free.